The UnionPay print-bill path crashes in two situations where it should degrade gracefully. A reprint request whose reference number is non-empty but shorter than 6 characters throws instead of being rejected. The caller should instead get back a "参考号无效" message and no transaction. Parsing the terminal's response also breaks or reads garbage when one of the tags 011, 012, 002 or 037 is missing. Those fields should come back empty instead. The same behaviour is needed in the other UnionPay implementation, so both stay consistent.

For "B0" print-last, the code today switches to a "B1" reprint when input.ReferenceNo is non-empty. The reprint uses only the first 6 characters of the reference number, so a 1–5 character value throws out of the Substring call. I'll add a length check inside the non-empty branch. When it fails, the code sets output.MessageText to "参考号无效" and returns early, before TransType and the receipt file are switched to B1. An empty reference still means print-last, and a reference of 6 or more characters behaves as it does now. I'm returning a message rather than padding or truncating, because reprinting a guessed reference could print the wrong receipt.

The response parser finds each tag with IndexOf("|011"), "|012", "|002" and "|037", then reads 6, 6, 16 or 12 characters from index+4. When a tag is absent, IndexOf returns -1, so the read starts at offset 3. That silently picks up unrelated text, or throws if the string is short. I'll guard each read with index < 0 and use "" in that case. An empty field is the honest result, and later code probably already copes with blanks: at least the other file replaces a blank card number with nines. A tag that is present but whose value runs past the end of the string can still throw. I'm leaving that alone and the comments should say so, as the other file's comment does.

The sibling implementation needs the identical guard and message, plus the same tag guards. Tests should cover these cases. Reference numbers of length 0, 5 and 6 should give print-last, rejection with the message, and reprint respectively. A response missing each tag should yield an empty field without an exception.